When a device log is downloaded or uploaded, that fact is not saved anywhere, so the Get Log window cannot show which logs are already handled. Each log's downloaded and uploaded state should be stored persistently, keyed by the log name as that window looks it up. It should survive restarts, and a failure to save it should not crash the app.

Right now this class hashes log data and has nothing that persists per-log status. The Get Log window reads from LiteDB.db, collection "Logfilestatus", and looks entries up by a name without the ".LOG" suffix, so I need a writer that uses the same key. I'll add a public method that strips ".LOG" with Replace and opens the database in a using block so the file handle is released each call. It runs FindOne on logname and inserts a new LogFileStatus if nothing matches, otherwise overwrites both flags and calls Update. The LogFileStatus type presumably already exists elsewhere with logname, is_downloaded and is_uploaded; that still needs a look, along with whether it has an Id field, which Update needs.

Upserting by hand avoids duplicate rows when a log is fetched twice. The caller passes both flags, so an upload call must restate the download state. Exceptions are logged to the console instead of being thrown. A test should cover both the first-insert path and the update path, and check that "X.LOG" and "X" end up on the same record.